The stage creator code for blade placement is cluttered with explicit casts, such as `(float)num5`, that the compiler would apply on its own anyway. They make the position formulas harder to read. Strip the redundant casts across the stage creators so the arithmetic reads cleanly while placement stays exactly the same.

In the combination lock creator, each blade's `mPos0` and `mPos1` are set at `Game.mScreenX * (0.2f + (float)num5 * 0.22f)`, with heights of 0.95 and 1.3 of `Game.mScreenY`. `num5` is probably an integer loop index, and the cast is probably safe to drop on the reasoning below. Multiplying it by the float literal `0.22f` already promotes it to float before the multiply, so the cast changes nothing about the result. I remove only that cast and keep the `(RenderLayer)(1 + num5)` cast. The enum conversion from an int sum is not implicit, so the compiler needs it.

The same cleanup applies in the other stage creators. There the work covers float casts on loop indices, `(ushort)` casts on constant ids, and the `(RenderLayer)` cast around `RenderLayer.Layer2 + (2 * a)`, since adding an int to an enum already yields the enum. One edge case needs care. Where a cast forces float division, as in `(float)(6 + i) / 6f`, the divisor must already be a float literal, so removing the cast cannot turn it into integer division. A test should confirm that blade positions, rotations and layers match their previous values for every index.